Several test classes each carry their own private copy of the same helper that writes a player's saved state into the host's save folder before a run. The store tests, cooking tests and expansion tests all repeat it word for word, and new journey tests for appliances, tables and staff need it too. Copying it again would leave one more place to drift if the save format changes. Seeding a saved state should be something the test host session itself offers, so every test seeds state the same way and the format lives in one place.

Today each test class that needs a starting state defines a static Save(HostSession, string). It writes playerprefs.json into host.SaveFolder, wrapping the given JSON under user_state as an escaped string value. The store tests call it before spending cash in the instant dialogs and on booster packs. The cooking and expansion tests do the same. The bodies are identical, so this is pure duplication. The new shop tests for appliances, tables and staff would need a fourth copy.

I'll move it onto HostSession as an instance method, Save(string inState), writing to its own SaveFolder with exactly the same escaping. That keeps behaviour unchanged, and it sits next to Prefs(), which already reads the same file back. A shared static helper class would also work. But the method only makes sense for one session's folder, and calls like host.Save(...) read naturally beside host.Run and host.Prefs. The escaping stays limited to double quotes. Backslashes in the state aren't escaped, which is the same as before, and none of the current states use them.

Every caller changes from Save(host, ...) to host.Save(...). In the expansion tests, System.IO becomes unused and its using goes. The cooking file's usings get reordered but both stay. HostSession probably already imports System.IO for Path and File, since Prefs uses them. I still need to check that no other test class keeps its own copy. The existing tests cover the move: they should pass unchanged, because the file written is byte for byte the same. The new shop tests then use host.Save directly to seed cash, coins and terrain unlocks.